The MainForm tests have no check that an auto-exposed spectrum ends up well exposed and is stored in the data set. In addition, under the test runner the startup helper reports a spurious failure, because MainForm reads the test host's command line at startup and shows a command-line parse error. I want a test for auto exposure that keeps a properly exposed spectrum, and a startup helper that ignores that harmless dialog.

StartWithSimulatedSpectrometer shows MainForm, picks the simulated spectrometer in the device dialog that Shown opens, and closes any other modal form, adding its title to the unexpected list. The Shown handler also parses the process command line. Under the test runner that is the host's arguments, so an "Error parsing command line" dialog probably comes up every time and gets counted as a failure. I'll skip that one title by exact match but still close the dialog. Every other dialog stays a failure, so real problems still show up. Changing how MainForm reads its arguments would be the cleaner fix, but it touches product code just to suit the test host.

The new Fact calls takeSpectrumAndKeepIt through the Call helper, passing TakeSpectrumEventArgs("auto", 2), which I take to mean auto exposure with two averages. It should check two things. First, the spectrometer's LoadLevel settles between 0.7 and 0.8, which shows that auto exposure converged on the simulation. Second, the data set's LastItem is named "auto", which shows the spectrum was kept. The form is closed at the end, the same way the existing spectrum test does it.